Several locals in UIManager have cryptic names, which makes the code hard to read and review. These are the screen-diagonal value in the tablet check, the active scene in OnSceneLoaded, and the share icon texture in the share routine. They should be renamed to say what they hold. The behaviour of the tablet detection, scene switching and sharing must stay exactly the same.

In the startup code, `fa` holds the screen diagonal divided by `Screen.dpi`. The nearby comment explains it is in inches and that 7 or more counts as a tablet, but the name says none of that. In `OnSceneLoaded`, `_s` is the result of `SceneManager.GetActiveScene()`, and the switch runs on its `buildIndex`. In the share routine, `sp` is the `ShareIcon` texture loaded from Resources, encoded to PNG, written to the path and then unloaded. I want the names to carry that meaning: `diagonalInches`, `activeScene` and `shareIcon`. Adding comments instead would leave the short names at every use site, so renaming is the cleaner fix.

This is a rename of locals only. The expressions, the `>= 7` comparison, the zero-dpi case that gives infinity and so a tablet, the load/encode/unload order and the share call all stay untouched. Each variable is local, so nothing outside these methods depends on the names. I only need to check that no other local or field in the same scope already uses the new names. Nothing new needs a test. The existing behaviour, with IsPad set for large diagonals and the scene switch dispatching on build index, should simply still compile and hold.